The DomViewModel partial class is hard to maintain because many of its private fields have meaningless ten-character names. Examples are zwJhBlcUES, RAZ8lTSh5t, HAt8aiMxju and LPN8IPUjm9. Anyone reading the dispose path, the scaling code, the deal feed or the order-book reset has to work out from usage what each field holds. I want every such field across all parts of the view model to have a descriptive name that states its purpose. Behaviour must not change at all, including locking, disposal, scaling, saved window config and notifications.

The view model is split across several partial files, and they all share one set of backing fields with opaque names. Some roles are clear from how the fields are used. RAZ8lTSh5t multiplies every metric in RenderSettings, the cluster widths and the quote font size, so it is the scale factor. HAt8aiMxju is set once in Dispose under LPN8IPUjm9.SyncRoot and checked before drawing ticks, so it is the disposed flag, and LPN8IPUjm9 is the large-print scheduler that the deal feed updates, completes and cancels. g708UwwfdF marks that the volume items have been recalculated, and it is set only when sb4McQnRF6, the total purchasing power, is non-zero. VhP8ennv5X feeds CalculatePropBuyingPowerLots as the free prop buying power. vBF8tgj1UD and eMe8fbcDaX are the last symbol layout and the saved connection id used when the window config is written. XCf8NmolIC is the scroll start price. Vtt8ERmKD0 is the subscribed symbol that Dispose passes to OnSymbolRemoved. LClM0KSJHa records that the timeframe context menu turned hot keys off.

The cause is naming alone. The logic is coherent, but every reader pays a decoding cost, and comments have had to carry the meaning the names should carry. I rename each field to a name that follows the underscore-camelCase style the class already uses for _messagesCancellation and _tickProcessingCts. The properties that wrap these fields, such as IsBraroroConnection, ExchangeIcon, VisibleLimitsOrders, CurrentLeverageStr and CurrentMaxPSStr, keep their names and bodies. Only the field they read or write changes.

I could also turn some of these into auto-properties or restructure the dispose logic, but I keep this a pure rename. RaiseAndSetIfChanged needs a ref to a field. The dispose flag must stay tied to the scheduler's SyncRoot. The order-book reset comments say the sequence matters. A mechanical rename keeps each of these guarantees exactly as it is. Two cancellation sources, FOn81EfuvH and MN580rfBI6, are only cancelled in Dispose, and I can't yet tell what they guard. Rather than invent a purpose, I give them neutral names, _unassignedCancellationA and _unassignedCancellationB. Whether anything assigns them still needs a look. MfXMe4KvTx is cancelled and disposed, and from its use it becomes _densityLifetimeHideCancellation.

Because the fields are shared across partial files, every part has to change together. That covers the deal-feed file (Irj8AQQIlJ, w7483uAC8x, L2Y8QU0NlU), the font and settings file (digit and separator widths, the visible-quotes lock S8M8RXLWG9), and the order-book file (Ebu8sUZNuB, qn989eNDsQ, yv585Xngfw, NSd848v4mC, NTS8PwqAI3). The field declarations themselves must be renamed to match. The compiler catches any reference I miss. It does not catch name-based lookups through reflection or string-keyed serialization, so those need a search before I call the work done. GetPropertyID takes property names rather than field names, so the saved window config keys should be unaffected.

Among the edge cases, Interlocked.Exchange on the price-level flush flag keeps working because only the identifier changes and the flag is still passed by ref. Lock objects keep their identity, so the lock order between _largePrintScheduler.SyncRoot and _visibleQuotesLock stays the same. Dispose must stay idempotent after the rename.

No test should see a difference. The build must pass and the existing tests must stay green. Targeted checks are still worth pinning down. Calling Dispose twice should not throw or re-dispose the scheduler. A scale factor of 1.25 should give a cluster width of 75, a minimum of 13 and a maximum of 500. Volume items should recalculate on every draw until the purchasing power is non-zero, and then stop. Saving a window with no active connection but a known layout should still write the saved connection id.